The material-summary actions that now work across each unit's analysis projects need two things from a project catalog. They need the name it goes by in the sheet. They need the price tables used by its items whose names contain a given word, such as “清单”. Catalogs cannot provide either today.

The catalog class already carries flags such as IsZbGc and can list its items through GetXmItems. Items now carry a BkID for their price table. What is missing is a per-catalog view the summary actions can ask for. The actions code is being reworked to iterate the unit's Fxgc catalogs, so it needs a sheet name and a set of price-table ids for each one. Nothing in the catalog gives a sheet name distinct from its Name, so I return Name rather than add a separate field that would have to be kept in step. For the ids, I walk GetXmItems(true), which probably includes nested items. I keep those whose MC contains the given word, take their BkID, and return the distinct values as an array.

There are a few edge cases. A null MC is treated as empty, so it never matches a non-empty word. BkID values that are zero or below mean no price table and are skipped. Several items can share one table, so the result has to be de-duplicated. An empty search word matches every item. A null word would throw inside Contains, and callers still need a look to confirm they always pass a literal like “清单”. A test should pin down several things: duplicate ids collapse to one, a zero id is excluded, an item with a null MC is not matched, and the sheet name equals Name.